The comments in the configuration migration code no longer line up with the code they describe. Several notes sit next to the wrong statement: one explains the backup guard but comes after it, one about the other old keys sits inside the EnableMod branch, and one about the return value sits above a log line. One sentence about EnableMod also stops halfway. The doc comments on Run and SameValue are not valid XML documentation, so tooltips and generated docs do not show them. Please fix the comments so they read correctly, without changing any behaviour.

Run already behaves as intended. It checks NeedsMigration and TryBackup and returns false if either fails. It turns off SaveOnConfigSet and processes the legacy keys. An explicit false is carried onto EnableMod. Any other key that differs from its 1.x default sets tuningCarried. It then clamps Style, saves once, restores the save flag, logs, and returns tuningCarried. The problem is only in the comments. Several have drifted away from the statement they explain. A reader who takes them at face value gets a wrong picture. The one about the return value looks like it describes the "Moved an older configuration" log message. The line about other old keys looks like it describes the EnableMod branch's continue.

The fix is to move each comment back next to the code it explains. The "Nothing changes unless a backup exists" note belongs above the NeedsMigration/TryBackup guard. The "Other old keys only feed the warning" note belongs after the EnableMod block, just before the tuningCarried update. In the Style step, the SaveOnConfigSet remark should follow the clamp explanation, because it explains why config.Save comes next. The "Reports whether custom values were left behind" note goes above the return. The sentence that stops at "True or any other text leaves" needs its ending, "EnableMod as it is." I could rewrite the comments instead, but moving them keeps the wording reviewers have already read and keeps the change small.

The doc comments on Run and SameValue are plain text after the triple slashes, with no summary element. IDE tooltips and documentation output expect that element. Wrapping the existing text in summary tags fixes this without changing the wording. The AbsentValue constant already uses this form, so both methods will match it.

No executable statement changes, so behaviour cannot shift. The same early returns, the same single save, and the same warning condition remain. No test needs new assertions. Existing migration tests should still pass, covering a missing backup returning false, an explicit "false" disabling the mod, and a differing tuning value returning true. It is worth building with XML documentation on to confirm the two methods produce clean doc entries and no new warnings.